When a raw_meat stack is right-clicked into the Table's inputs but only part of it fits, players should end up with exactly the leftover still in their bag. Nothing should be lost and nothing duplicated. This case needs a regression test so the behaviour stays correct.

Right-clicking a stack under Canvas/TableUI/Items moves it into the Table's input slots. The tests so far cover whole stacks that fit, and the Outputs flow where :rclick on Output0 gives cooked_meat. The partial-fit boundary is never exercised. It is the risky case: the transfer has to split a stack and return the rest, and it could easily drop the overflow, refuse the whole stack, or leave the full count behind. I still need to read the transfer code to see which of these it does today. This change adds no production code, so the goal here is to pin the behaviour down.

The test opens the World, adds 10 raw_meat, opens the Table and right-clicks the stack so that one input already holds some meat. It then adds 495 more and right-clicks five times. My expectation, which I still need to confirm against how the bag splits stacks, is five stacks of 99 and five inputs holding 495 between them. That leaves 485 free, so 10 of the last stack should stay in the bag. Counting raw_meat and asserting 10 catches overflow that is lost and overflow that is duplicated. Looking the stack up by path on every click means the test does not depend on where the bag slots end up.